On the accrual history page, an error while loading the history or while deleting a period is not handled. A failed data call, or a selected row whose month is not a valid calendar month, throws out of an async event handler. That can bring down the application, or at best the error is lost. Both operations should report a failure through the page's normal status message, in Turkish like the existing messages, and the page should stay usable.

Today `LoadAsync` awaits `DataService.GetAccrualHistoryAsync()`, binds the grid and publishes the success message, with no guard. The "Dönemi Sil" button's `Click` handler is an async lambda that just awaits `DeletePeriodAsync()`. Async lambdas on events are effectively async void, so an exception there goes to the synchronization context and probably takes down the process. `DeletePeriodAsync` has a clear source of such an exception. When "Yıl" and "Ay" both parse as integers, it builds `new DateTime(selectedYear, selectedMonth, 1)`, and a month outside 1–12 throws. The comment there says no try block surrounds that step. Database or service failures in either method would fail the same way.

I could guard only the `DateTime` construction. But the service calls can fail too, so I wrap the whole `DeletePeriodAsync()` call at the click handler and the whole body of `LoadAsync`. Each catch publishes its own message through `PublishMessage`: "Dönem silme hatası: …" and "Hakediş geçmişleri yüklenemedi: …". The success message is only published when binding succeeds. I also update the comment in `DeletePeriodAsync` so it says the click handler now catches and reports the exception. Whatever else calls `LoadAsync` still needs a look, but it no longer throws. Tests should cover three things: a throwing data service results in the failure message and no crash; a row with month 13 results in the delete error message; the normal paths still publish their success messages.